The shared common library and its settings registry accessor are being renamed from the old MRX prefix to the CALVEREN product name. The survey form's KML export code still refers to the old namespaces and registry class, so it will not build against the renamed library. It needs to use the new names and still produce exactly the same KML output: the same tag format, the same header, locate-data and marker-data colours, the same per-field export flags and the same depth units. This lets the rebrand go ahead without breaking survey exports.

This part of the survey form builds a KML export from saved settings, all read through MRXRegistry.Instance. It first reads the tag format and compares it with "EXTERNAL" to set bProgramMode. It then reads three groups of red, green and blue values, for the header, the locate data and the marker data. Each group is converted with Convert.ToInt32 and packed as two-digit hex into sColourHeaders, sDataHeaders and sValueDataHeaders. After that comes a long run of survey and data-log flags, each parsed with Convert.ToBoolean, and then GetDepthFormat feeds Depth.GetUnits. The file imports MRXCommon and several of its sub-namespaces: CommonData, ExceptionLog, MRXRegistry, LocatingComponent, NewFFTask, SurveyMaster and FFLocationSupervisor.

The need is purely a naming one. The common library is moving to the CALVEREN prefix. The registry namespace becomes CALVERENCommon.CALVERENRegistry and the class inside it becomes CALVERENRegistry. Other files in the solution are moving the same way: MRXDataForm is becoming CALVERENDataForm, MRXDataTable is becoming CALVERENDataTable, and MRXData and the survey and logging data namespaces get the new prefix. Once the library is renamed, every old using directive and every MRXRegistry.Instance call here stops resolving.

I could keep the call sites untouched by adding a using alias that maps the old name MRXRegistry onto the new type. I won't. It would hide the rename in one file, leave a misleading name behind for the next reader, and not match what the other files are doing. A direct rename of the using directives and the registry class name is mechanical and easy to review. Every getter name, every ref argument, the Convert calls and the "EXTERNAL" comparison stay exactly as they are, so the logic is not touched.

Not everything with an MRX prefix moves. MRXComponents stays as it is in this file. Elsewhere MRXDataSet and CALVERENCommon.MRXMySqlData keep their old spellings, so I should only rename what the library actually renamed, not every occurrence of MRX. I probably also need to confirm that the other referenced sub-namespaces really exist under CALVERENCommon with unchanged inner names: LocatingComponent, NewFFTask, SurveyMaster, FFLocationSupervisor, CommonData and ExceptionLog. The old code relied on MRXRegistry resolving to the type through the imported namespace of the same name. The new CALVERENRegistry namespace and class pair follows the same pattern, so resolution should behave the same way, but a build will confirm it. One thing still needs a look: whether the renamed registry class still reads from the same stored settings location. If it changed where it stores things, existing users would silently fall back to defaults or hit conversion errors, even though this file is correct.

Beyond this file, every consumer of the common library in the solution has to move together, or the build will break at the first file left behind. A solution-wide search for MRXCommon and MRXRegistry should come up empty afterwards, apart from the names that are deliberately kept. Comments that mention the old registry name, like the header comment in the data form, should be updated at the same time so they stay accurate.

For testing, the key property is identical output. With a fixed set of stored settings, the KML text produced before and after the rename should match byte for byte. That covers the colour hex strings, which fields are included and the depth unit text. A clean build of the whole solution pins down that no old reference remains. It is also worth checking that values saved by the old build are still read back correctly through the renamed accessor.